When a document is deleted, the recycle bin does not record when it was deleted. Also, a recycled document and a live document with the same name should keep separate versions, so deleting or restoring one does not take the other's versions with it.

Today `SetDocDeletedStatus` builds `paramTable` with only the deleted flag and `FolderPath`, and `paramTable2` with `IsDeleted`. Nothing says when the document went to the recycle bin. When I delete, I will add a `RecycleTime` entry set to `DateTime.Now`. I will assign the same value to `peDoc.RecycleTime` so the in-memory object agrees with the stored row without a reload. On restore I leave the time alone rather than clearing it. I still need to confirm that the `RecycleTime` column and the `PEDoc` property exist. I use a string key because I know of no column constant for it.

The other half is the model. `IsDeleted` is part of the document key, and versions now carry it too, through the one-to-many mapping on `PEDoc` and the `PK` plus `ManyToOne` on `PEDocVersion`. Because of that, removing a clashing stored row also removes that row's own versions and not the other document's. The comment above `IsDocExist` should say so. Tests should pin two things: the Recycle list shows a deletion time, and deleting then restoring over a same-named live document leaves the survivor's versions intact.